The NR5G EVM view computes the data width (in symbol points) from the wrong guard value. Both guard counts come from the lower guard subcarrier setting, so asymmetric guards give a wrong width. The upper guard count must come from its own setting.

The code reads the per-carrier data from Data["MccMeasParamSet" + currentCc] and pulls out the FFT length, the two guard subcarrier counts and the analysis interval. The comment describes the width as (fftLen − guards) × interval. The problem is a copy-paste slip: gsu is also read from the "NR5GEvmGuardSubcarsLower" key. When the lower and upper guards are equal, as in the comment's example of 100 and 100, the result happens to be right. When they differ, the width is off by the difference times the interval. The fix is to read gsu from "NR5GEvmGuardSubcarsUpper". I still need to confirm that this key name exists in the data dictionary. If it does not, SafeGetValue probably returns a default value, which would quietly give a wrong width.

The formula itself and the other reads stay as they are. A test should build carrier data with different lower and upper guard counts, for example 100 and 150 with fftLen 4096 and interval 14. It should then check that the width comes out as (4096 − 250) × 14, not the value the symmetric read would give.